The genitive plural in the Devanagari declensions keeps dental न where Sanskrit needs retroflex ण whenever a vowel sign or virama stands between the r/ṣ trigger and the ending. So प्रिया gives the wrong form instead of प्रियाणाम्. The generated declensions should apply the n→ṇ rule across these marks, which count as normal Devanagari spelling.

Right now the declension builder marks the triggers for the retroflex genitive plural with `retroflexes` (ष, र and the ṛ/ṝ letters and signs). It lists the characters allowed between a trigger and the ending in `retroNoIntercept`, which holds only consonants: velars, labials, य, र, व, ह. In Devanagari, though, a syllable such as रि or the conjunct र्क is written with dependent vowel signs or a virama. Those code points are not on the list, so the scan probably treats them as blocking and falls back to न. That explains प्रिया and अर्का coming out wrong even though only permitted sounds stand in between.

I could special-case vowels in the scanning logic. The smaller fix is to add the dependent vowel signs ा ि ी ु ू ृ ॄ े ै ो ौ and the virama ् to `retroNoIntercept`, so the existing loop handles them. ृ and ॄ are already triggers, which is harmless. The test should check that प्रिया and अर्का as feminine nouns give प्रियाणाम् and अर्काणाम् at index 5 of `DeclDevaList`.